Creating a customer type from the import path, both the fallback "其他客户类别" category and categories made for new names, asks the server to add it using an action name that no longer matches the renamed customer type request actions. The rest of the client already uses the new names, so this utility is out of step. It should ask for an insert under the current name, so imported customers keep getting their categories created.

CustomerTypeUtil has two paths that build a CustomerType and send a CustomerTypeRequest through Rpc.Call. The first is the default lookup. It tries CustomerTypeProxy.Get("default"), then GetByCustomerTypeName("其他客户类别"), and creates the category only if neither exists. The second is NewCustomerType, which uses a fresh Sequence key. Both set request.Action to CustomerTypeRequest.ActionType.ADD. The request action names are being made uniform across the client. Other callers of CustomerTypeRequest are moving from INSERT and Add to Insert, and from Delete to Del. So ADD probably no longer exists on the enum, and this file stops compiling until it uses the new member.

The fix is to swap ADD for Insert in both places and leave everything else alone: item construction, the IsDone check, and the ShowError-then-null fallback. I'd rather not add a compatibility alias on the enum. The point of the rename is one name per operation, and an alias would keep the old spelling alive. Remaining references to the old member names, for CustomerTypeRequest and the other renamed request types, still need a search, since more files than these are affected. A test should confirm that both creation paths send an Insert action. It should also confirm that the default path still returns an existing "default" or same-named category without calling the server.